The billing lookup browsers do not have their sorting and column setup finished. The payer browser's query asks for two column-sort passes that are not defined anywhere, so the billing screens do not build. The diagnosis and client browsers have no sort at all. Payers, diagnoses and clients should each sort descending on Code, then Name, then status. The status column should carry the same "status" caption (resource 13842) that the bill type, tag and requisition browsers use. The payer and client grids should show Code then Name. Billing lookups should then behave like the other lookup screens.

The payer query builder already calls `query.SortBy(SortPayersByCodeNameDisplay, ColumnSortOrder.Descending).ThenSortBy(ApplyPayerCodeNameSort, ColumnSortOrder.Descending)`, and the comment above it explains that the second pass covers rows the first leaves tied. Neither delegate exists in this class, so the build fails before anything about ordering can be checked. The first job is to give those two names a body.

I want each delegate to be a small private static method taking a `GridColumnConfigurator<PayerDTO>`. It adds `Code`, `Name` and `ActiveDisplay` through `AddEditableColumn`, passing the long run of nulls, `false` and `Priority2.None` that the tag and requisition sorts pass. The status column needs its caption, so I give it its own static callback, `OnPayerStatusSorted`, which calls `WithCaption(ResourceStrings.GetString2(13842))`. I could use an inline lambda, as the tag browser does. I keep it a named static instead, because this class already refers to its sort pieces by method group, and named methods keep the payer passes matching each other. Both passes list the same three columns in the same order. That looks redundant, but the tag and client/patient sorts use the same shape, and I'd rather match them than guess at a different tie-break.

The payer grid itself should show only Code then Name. I add a builder over `GridConfigurator<PayerDTO>` that adds those two columns and nothing else, mirroring `OrderTestRequisitionsByCodeName`. Where the payer browser is bound, it still needs a look to be sure this builder is used.

Diagnoses get the same two-pass descending sort over `IDtoQuery2<DiagnosisDTO>`. It uses `SortBy` and `ThenSortBy` with `SetupDiagnosisCodeOrder` and `SetupDiagnosisNameOrder`. I need to confirm that those two configurators exist in this partial class, or create them with the same Code/Name/status layout. If they are missing, the build breaks again, just in a new place.

Clients use the two-type query, `IDtoQuery<ClientDTO, ClientGlassDTO>`, so the calls there are `OrderBy`/`ThenOrderBy`, as in the patient picker. The status field on `ClientGlassDTO` is `StatusFormatted`, not `ActiveDisplay`, so the client configurator and its caption callback have to be typed on `ClientGlassDTO`. The display side is a `GridBinder<ClientDTO, ClientGlassDTO>` that adds Code and Name with `AddColumn<string>`. This needs a using for the client DTO namespace. I also add `LIS.Express.ViewModels`, which probably supplies some of the grid helper types, though that deserves a check once it compiles.

A test should check several things for each of the three browsers. Rows come back ordered descending by Code, with Name deciding ties. The status column's caption matches `ResourceStrings.GetString2(13842)`. The visible payer and client grids contain exactly Code and Name, in that order. A build check on the billing project is the first gate, since the missing payer delegates are the immediate failure.